A website started by the test helper without an explicit ODBC configuration still inherits whatever ODBCINI the test process has. Pages under test can then reach data sources from the developer's or CI machine's setup and behave differently from run to run. When a test passes no ODBC configuration, the server should see no data sources at all.

The WebSite constructor passes odbcIni straight to Start when launching fastcgi-mono-server4. The doc comment says null keeps this process's ODBCINI, so Start probably only overrides the variable when it gets a non-null value. Tests that don't care about ODBC therefore run the server with whatever ODBCINI the runner has. That makes them depend on the surrounding machine. Tests that exercise a no-database path may also find a real DSN and succeed or fail for the wrong reason.

Rather than change Start's null handling, which nginx also relies on, I'll have the fastcgi launch fall back to a path named odbc.ini inside the per-site temporary root. As far as the constructor goes, nothing writes that file, so unixODBC should find no user data sources. Because the root is unique per site, one site can't see another's file. I'll reword the parameter's doc comment to say null gives it none. A test should check that a site built without odbcIni cannot resolve a DSN that exists in the runner's ODBCINI, while a site given odbcIni still can.